Rows that show a downloaded user picture leak memory. Each reload, and each time a row is torn down, leaves the sprite built from the old picture behind, and the web request object is never released. Over a long session these leaks pile up. Rows should free everything they create.

Today the row already destroys `_picture`, the Texture2D it builds in the load coroutine, both on teardown and before making a new one on reload. The icon also holds a sprite made from that texture, reached through `spriteIcon.sprite2D`. That sprite is never destroyed, so every reload and every destroyed row leaves a Sprite object alive. The `url` request used with `LoadImageIntoTexture` is also never disposed, so its native resources stay around until some later collection.

My fix is to destroy `spriteIcon.sprite2D` in the same places where `_picture` is destroyed. It sits inside the existing `_picture != null` check, because a sprite only exists once a picture has been loaded. I guard on `spriteIcon` so a missing reference does not throw. I dispose `url` right after the pixels are copied, since nothing reads it after that. The sibling row classes have the same pattern and get the same treatment. A test should reload a picture several times and destroy the row, then check that the Sprite and Texture2D counts do not grow.